When a value is paid out as coins, the coins do not scatter evenly. Many land exactly on the coin root, overlapping in one spot, and the spread grows with the loop counters instead of following a chosen area. Every coin should land at a random spot within a configurable area around the root.

Right now each spawned coin is offset by integer Random.Range(-i, i) and Random.Range(-j, j). The integer overload excludes its maximum, so the offset depends on the denomination index and the coin's position in the loop. Every coin of denomination 0 gets no horizontal offset and the first coin of each denomination gets no vertical offset, and later coins spread wider for no design reason. The result is also written to localPosition even though it is built from coinroot.position, a world coordinate, before SetParent is called. Whatever parent the GamePool gives the coin, that mixes world and local space.

I'll compute a float offset within xRange and yRange and assign it to the coin's world position. Then SetParent(coinroot), which keeps world position by default, leaves the coin where it was placed. I still need to confirm that xRange and yRange are fields on this class with sensible values. A test should check that every spawned coin, including the first of each denomination, falls inside the ranges around coinroot, and that the coins are not all stacked at the root.